Text drawing shapes get their rectangle sized only once, when they are created, and the rectangle always starts at the origin. When the text or its font settings change later, there is no way to resize the box to the new text while keeping its position. The box is also cut short, because the text is drawn in from the left edge. Separately, a new shape takes over the border colour and width of the previous drawing shape even when that shape is of a different kind. Only a previous shape of the same kind should pass on its style.

Right now the text factory measures the string with a throwaway 1×1 bitmap and a Font built from the shape's TextOptions. It then sets the rectangle to Point.Empty plus the ceiling of the measured size. All of this happens inline, so nothing else can re-measure a text shape. The rectangle also ignores the 10 units the text is drawn in from the left, so the last characters can get clipped. I'll move the measuring into a public FitText(TextDrawingShape) that reads shape.Text and the options from the shape itself. It keeps the rectangle's current Location and adds 10 to the measured width. The factory calls it after building the shape. For a new shape I expect the location to still be at the origin, but I should confirm what the constructor sets Rectangle to.

Styled currently copies BorderColor and BorderSize from any BaseDrawingShape given as previous. Drawing a rectangle after a text shape, for example, would inherit the text shape's border. I'll add a check that last.GetType() equals shape.GetType() so only the same kind carries its style over. I'm also making Styled internal, which probably lets other code in the assembly reuse it. Callers of Styled may want a look to make sure none relied on style crossing between kinds.

Tests should check three things. FitText must keep a non-zero location and give a width 10 more than the measured text. A freshly generated text shape must still fit its text. Styled must take the previous colour and width only when the previous shape has the exact same type, and use the passed color and width otherwise, including when previous is null.